The Impulse Frost equipment networking code uses unclear local names, such as `_Instance`, `component` and `value`, for the targeter and its validity flag. I want these locals renamed so the client→server activation path and the server→client confirm path read plainly, with no change in behaviour.

In the equipment hook, when `self.equipmentIndex` matches our `EquipmentDef`, the code fetches the `ImpulseFrostTargeter` into a local called `_Instance`. It then sends an `IFSACtivateEquipmentNetworkMessage` carrying that targeter's `targetIsValid` to the server and returns without calling orig. The name `_Instance` reads like a field or a singleton, not a per-slot targeter. The message handler has the same problem: it calls the targeter `component`. The confirm request calls the computed boolean `value`, which hides that it is the target-validity result from the `outOfCombatStopwatch <= 0.75f` check.

I'm renaming these locals rather than restructuring anything. Each rename stays within its own method, so the message fields, the `NetworkDestination` choices and the `ExecuteIfReady` call are untouched. The names `targeter` and `targetIsValid` fit the fields they feed. Nothing public changes, so there is no new behaviour to test. A build plus a quick in-game activation is probably enough to confirm the same flow.